When "Aplicar o revestimento nas bordas" is ticked on the material form and the material is applied, the choice should be saved with the piece. Today it is never copied from the element into the piece's data when the piece is built, so the setting is lost.

In the Globals module, the routines that fill piece fields from an element copy Ch, Rex into Fex, Rin into Fin, Borda, Puxador, Travessa and so on. They do not copy elemento.RevBordas. This holds in all four places: the two blocks on the flagTab = 2 path, which includes the two-material branch that handles F2 and F3, and the two on the other path. So the edge-coating flag set through ChkBordas never reaches what gets written out for the solid. I plan to assign RevBordas = elemento.RevBordas next to Fex and Fin in each of those blocks rather than in only one branch, because each branch builds the piece on its own path.

In the QuaroviaTests test that applies a material, I will tick ChkBordas before clicking btnAplicarMat. Then I will check that the saved "solid #1A1" record still contains the material string and now also contains ";domus;0;0;1;Base;", with the 1 sitting in field 13. I still need to check whether the two-material paths need their own test.